The shop tests fake the end of the main tutorial by saving its last step into the client data, then put the old step back afterwards. This hides whether the tutorial can actually be finished. The fixture's new user should now really play the main tutorial through. So the shop tests should run on that genuine post-tutorial state instead of saving and restoring a tutorial step of their own.

Right now the ShopTests constructor records LSHandler.Inst.clientData.tutorialStep. If IsTutorialComplete is false, it calls TutorialManager.Inst.SaveStep with ENHANCEMENT_COMPLETE. Dispose then writes the recorded step back and resets TutorialManager.isProgress. The workaround exists only because the tutorial's lines were missing from the data sheets. Now the fixture's user is meant to play the whole main tutorial before any test runs, so the tester is already at the last step. Keeping the save and restore would mask a fixture that fails to reach that step. It could even rewind a finished tutorial to an earlier step. So I drop _tutorialStep, the conditional SaveStep and the restore block. I keep the rest of Dispose, which clears alerts and goes back Home.

The same workaround sits in ServantTests, SocialTests (the TutorialDone helper), HomeTests and BattleTests, and it has to go from all of them together. One thing still needs care: sub-tutorials. The servant shop opens on the shop menu until the Shop tip has been read there. A test should check that after the fixture the main tutorial is really at ENHANCEMENT_COMPLETE on both client and server, and that isProgress is false.